The diverting air module's primary and secondary leaving mass flow fractions can disagree. Updating operating conditions keeps the two summing to 1. Loading operating conditions sets only the primary fraction and leaves the secondary at whatever value it had before. Loading conditions should leave a consistent pair, with the secondary equal to the remainder of the primary. Otherwise the split of the entering mass flow is wrong.

Today the load method, when it receives non-null conditions, reads DivertingAirAttemptedLeavingPrimaryMassFlow into DesiredLeavingPrimaryMassFlow_fraction and leaves DesiredLeavingSecondaryMassFlow_fraction alone. Both fractions are applied to the entering mass flow, so after a load the two streams can add up to more or less than what enters. The doc comment even records this mismatch. UpdateOperatingConditions already keeps the pair summing to 1. The simplest consistent fix is to set the secondary to 1 minus the primary right after the primary is loaded. I also rewrite both comments so they describe the new behaviour.

A null argument still leaves both fractions untouched. I'm not clamping the loaded value, so a primary outside 0..1 would give a negative or above-one secondary. The sum still holds, but that case probably deserves a look. The module-level LoadModuleOperatingConditions has the same gap for DesiredLeavingSecondaryMassFlowFraction, so it gets the same remainder assignment. A test should load a primary value such as 0.3 and check that the secondary becomes 0.7. It should also check that a null load keeps the previous pair.